Two comments in the hashed string table writer are stale. One hedges ("presumably") about WriteUCode-style codes when it should state plainly that packed codes are shorter for smaller values. The other names SetPosition where the reading side uses Seek. Readers get misled about why the sort exists and which call the offset base pairs with.

The code builds an array of CodePointCount entries from strrefs and sorts it by falling count, so the most frequent code points get the smallest indices. The comment gives the reason with a hedge, "presumably", and ties it to a WriteUCode-style encoding. The reason is simply that the packed codes are shorter for smaller values, so I want the comment to say that directly and drop the guess. In WriteStringTables, the comment says the group offsets, taken relative to the position captured in xx, match the base FindEntry passes to SetPosition. The call it means is Seek, so the comment should name Seek; I should still check FindEntry to be sure.

These are comment-only edits. The sort comparator, the position capture and the WriteInt of gts.Length minus cntDuplication all stay the same. So behaviour does not change, nothing else needs updating, and no new test is needed beyond the existing ones still passing.